When a row's InnerRows collection is cleared (for example with Clear() on an ObservableCollection), the inner rows that were there stay in the grid and still think they have a parent row. Clearing should remove them from the grid and detach them, just as removing them one by one does. Doing this on a row that is not yet attached to a grid should not throw.

The collection-changed handler for InnerRows throws on Move and, for Reset, calls UpdateAllInnerRows() with no argument. A Reset notification carries no OldItems, so by the time it arrives the rows that were just cleared are already gone from the collection and nothing tells the handler what they were. UpdateAllInnerRows can take the old rows, and the InnerRows property-changed callback already passes the previous collection. So the Reset path probably detaches nothing, and the former inner rows stay in grid.Rows with HasParentRow still true. Since the collection cannot report its past contents, I keep my own copy. I set it in the InnerRows property callback right after UpdateAllInnerRows runs (null when the new collection is null). I refresh it at the end of every collection-changed pass, after HasInnerRows is recomputed. On Reset I pass that copy as the old rows.

Passing the copy means the removal loop can now run when no grid is set, for example on a row that is not attached yet. That loop dereferences grid directly, so I make it grid?.Rows.Remove. HasParentRow is still reset in that case. A test should clear a populated InnerRows collection while the row is attached to a grid, then check that every former inner row is gone from grid.Rows and has HasParentRow false. It should also clear a row with no grid and check that nothing throws.